When the remote channel effects panel sends a write that the peer rejects or clamps, the toggle keeps showing the requested value after the hold expires. The peer's reported value wins internally, but the UI is never told. The control should visibly snap back to the value the peer actually reports, so the user sees the write did not stick.

In RemoteChannelEffectsViewModel, a pending write holds the control while echoes come back. Once 2.5 s have passed since the send (the PendingWriteTimeout check), the pending entry is removed and the peer value is supposed to win. The trouble is that _peerValues still holds the value the peer last reported. When the same report arrives again, the caller probably compares it with that stored value, sees no difference, and raises no change notification. So IsCompressorOn (or whatever the view reads) goes on showing the rejected write. Dropping the stored peer value for that key when the hold expires makes the next apply treat the adopted value as new. That raises PropertyChanged and gets the control refreshed. This keeps the fix inside the timeout branch and avoids a separate forced-notify path.

The test drives a FakeTimeProvider. It applies a report with the compressor off, turns the compressor on locally, gets a mismatched echo, and advances by exactly the 2.5 s timeout, which also exercises the >= boundary. After one more apply, it asserts that IsCompressorOn is false and that PropertyChanged fired for IsCompressorOn.